Saving the company header grid reports success and marks everything as saved even when some rows failed to insert. The success message currently depends only on the last row's result, so an earlier failure followed by a good final row still shows "El proceso se realizó correctamente." The save button is also disabled and the pending-changes state cleared regardless of failures, including when the initial delete fails. Success should be reported, and changes treated as saved, only when the delete and every row insert succeed.

Right now InsertarHeader first calls EliminarHeader and returns early if it fails, then loops over every grid row and inserts it. Inside the loop, each failed row shows an error dialog and the loop moves on. The final check reads the shared "error" field, which is overwritten on each iteration, so it reflects only the last insert. Btn_Salvar_Click calls InsertarHeader unconditionally and then sets hay_cambios to false and disables Btn_Salvar. A failed delete or any failed insert therefore still looks like a completed save.

I want to keep the loop's current behavior of continuing past a failed row. Stopping at the first error would change what gets written, and the delete has already cleared the stored rows. Instead I add a local flag that is set whenever a row fails and never reset, and I make the method return bool. The success message checks that flag, not "error". The early return after a failed EliminarHeader returns false. The click handler returns before clearing hay_cambios and disabling the button if the method returns false, so the user can retry.

Edge cases: with zero rows, the delete succeeds and nothing fails, so the method reports success and returns true, which matches today. The per-row error dialog and the mensaje switch on valor_retornado stay unchanged. Other callers of InsertarHeader, if any, still need a look, since they now get a return value they may want to use. A test should pin down three cases: a failure on a non-last row suppresses the success message and leaves Btn_Salvar enabled, a failed delete leaves hay_cambios set, and an all-success run clears it.